The shared serial-port interface doesn't match what the transport classes (MSComm, TCPClientComm, GNetPlus) need. They refer to port-event, comm-event, handshake and input-mode constants through the interface, and they expose a port count, but the interface defines none of these. It also carries PortName, which duplicates CommPort. I want the interface to be the single contract these classes implement, so callers can count ports and interpret events through it, whichever transport is behind it.

Today the interface IMSComm declares both CommPort and PortName, although MSComm's PortName just returns CommPort(). It has no way to ask how many ports exist, and it defines no constants. Yet the implementers already write IMSComm.CommPortEventConstants in the OnPort signature and assign IMSComm.CommEventConstants.comEventOverrun and comEvReceive to m_iCommEvent. So those names need to live inside the interface. I am nesting the enums there rather than declaring them at namespace level, so the qualified references resolve as written. The values follow the comments: errors 1001–1010, events 1–7 and 256, the plug-in/removal codes 0–2, plus the handshake and input-mode sets. With the enums nested, MSComm's Imports of CYTEREN.UHF.IMSComm is no longer needed.

I drop PortName from the interface because CommPort already covers it. MSComm keeps PortName as a plain public property, so its direct callers still compile, but code that reached PortName through the interface has to switch to CommPort. NumberOfCommPorts joins the interface, and MSComm marks its existing method as the implementation. TCPClientComm implements an Integer and a String overload of EnumCommPortEx, so I still need to check that the interface declares both, and that OnCommEventHandler exists for its OnComm event. A build of all implementers pins most of this down. A test should also check a few enum values, and check that NumberOfCommPorts called through the interface returns the same count as the following enumeration.